When a way point is deleted, its neighbours keep edges that point to the now-missing point. That breaks later actions such as entering a building, and saving writes those dead edges. Undoing the delete also fails to reconnect it with its neighbours. Deleting a way point should leave no edge to it behind, and Ctrl+Z should bring back both the point and all its connections in both directions.

Today, when a way point is removed, the object takes itself out of its floor's wayPointList and out of WayPointManager.Instance.wayPoints. The other points still list its ID in their inPts and outPts, so the network is left with edges to nothing. I'll have the removal walk every remaining way point and call RemoveNeighborsPoint on each with the removed point. That is simpler than working from the removed point's own lists, and it catches any one-sided edges.

On restore, the memento's Restore brings back the point's own data but not the neighbours' side of each edge. After Restore I also set transform.localPosition from pos. Then, for each ID in inPts, I look up the point through ObjectManager and call AddOutPoint on it. For each ID in outPts, I call AddInPoint the same way. A neighbour that no longer exists is skipped by a null check. A test should delete a point with the Delete key and check that the neighbour's inPts and outPts no longer hold it. It should also check that entering a building still works, that the saved outPts counts drop, and that Ctrl+Z brings back the exact lists.